When an approved action fails during execution, or when the request is cancelled partway through, the approval row can stay stuck at Approved and the requester may never be told. Every failure, cancellation included, should end with the row marked Failed and the requester notified.

Right now the generic catch has a filter that lets an OperationCanceledException through whenever ct is cancelled. That exception escapes the handler, so the row is never moved to Failed. Even for failures that are caught, the follow-up ExecuteUpdateAsync and NotifyRequesterAsync both take ct. If the client disconnects after execution has started, those calls can throw before they persist anything. Either way the row stays at Approved, which is exactly what the comment says this code is meant to prevent.

I'll drop the filter so every exception is recorded, cancellation included. The status update and the notification will take CancellationToken.None, because that bookkeeping has to finish whatever the caller does. Keeping the filter and only changing the tokens would still leave cancelled runs stuck. Tests should cancel the token during execution and check that the row is Failed, that it carries the conflict note, and that a notification goes out.